On Linux devices the network interfaces are built the Windows way, so they cannot be configured. Interfaces should be driven through systemd-networkd where that runs, and through the device's own configuration files and DHCP client otherwise. This is needed for the service to manage networking on Linux hardware.

The factory method that builds network interfaces picks a class for each one. Before the final `else`, it handles the dummy and cellular cases, and that final branch builds the interface that passes `removable` through. Nothing in it checks for Unix, so on Linux the interface probably gets a class meant for another platform. I add a branch, placed ahead of that final `else`, that tests `System.Environment.OSVersion.Platform` against `PlatformID.Unix`. It matches how the network-info factory now returns `IonNetworkInfoLinux`.

Inside the branch I check whether `/run/systemd/netif/links` exists. That directory marks a running systemd-networkd, so in that case I build the systemd variant. Otherwise I fall back to `IonNetInterfaceLinux` with its own files and udhcpc. The systemd class also needs to know where `ip` lives, so I pass "/sbin/" if `/sbin/ip` exists and "/bin/" if not. Neither Linux class receives `removable`, and I still need to look at how USB adapters are handled on Linux. A test should pin down that the systemd class is chosen only when that directory is present.